Each time the stage map scene is laid out, it builds a fresh last-stage-effect prefab and a fresh stage info panel prefab, even if the scene has been entered before. Entering the map again and again keeps adding duplicate prefab objects. The map should reuse one copy of each prefab across loads, so repeated visits neither waste objects nor pile them up.

Right now the stage map layout sets manager.prefLastStageEffect to AsPrefab(Make("LastStageEffect", null, typeof(Image))) and manager.prefStageInfoPanel to MakeStageInfoPanel() every time it runs. The scene objects under the canvas belong to the scene and go away with it. These two prefabs are made with a null parent, though, so they probably live outside the scene, and each return to the map builds another pair. The manager only needs references it can instantiate from, so building them once is enough.

I'll keep two static fields on Layout and fill both of them on the first pass, keyed on stageInfoPanelPrefab being null. Both fields are always set together, so one check covers both. After that the manager just gets the cached references. I could make them lazy properties, but a guard inside the registration keeps the change local. There is a risk if something destroys those prefab objects, because Unity's null check would then report null and both would be rebuilt, which is acceptable. A test should enter the stage map twice and assert that the manager holds the same prefab instances both times, with no extra LastStageEffect object created.